In the Excel import add-in, some local variable names say nothing about what they hold. Examples are `myData` for the list of load file filters and `currRange`/`tmpRange` for the worksheet ranges written after import. This makes the code harder to read and maintain. Rename them so each name states its purpose, with no change in behavior.

The code that builds the file dialog filter asks `DataIOManager.GetDataFileExtensionFilters` for the LOAD filters in `AllowedFormats`. It stores the result in `myData` and then walks it to join entries with "|". I'm renaming that variable to `fileFilters` to match its `List<FileFilter>` type and the loop variable. Later, once `vectorCt` is known to be nonzero, the code writes `vectorInfo` into a range from `GetRows(1, 3, 1, vectorCt, ...)` and bolds a range from `GetRows(1, 1, 1, vectorCt, ...)`. The names `currRange` and `tmpRange` hide that distinction. I'm calling them `headerRange` and `nameRowRange` so the bolded first row can't be confused with the range that receives the values.

This is purely a local rename. The arguments, the early return on `vectorCt == 0`, and the writes all stay the same. No other file refers to these locals. No new test is needed beyond checking that the project still builds and that an import produces the same sheet as before.